The bitmap read path stores the length it reads from the stream in a local called `tempLen`. That name hides what the value means: it covers the 40-byte info header as well as the image bytes, and it is then cut down to the image data length. The name should say what the value holds, so the header adjustment is easy to follow. Behaviour must not change.

Right now `Read` calls the base read and then reads an int32 into `tempLen`. If it is positive, the method creates a `TitanBitmapInfoHeader` for `LocalInfo`, reads that header, takes `TitanBitmapInfoHeader.SizeInBytes` off the length, and reads that many bytes into `Data`. The comment already says the stored length includes the header. Still, a name like `tempLen` reads like scratch space, so someone skimming the code could miss that the subtraction is needed. I'll rename it to `dataLength`. The other file's renames (`myAction` to `popupAction`, `myProject` to `pageProject`) follow the same idea of naming things by their role.

I'm not splitting this into two variables for the stored length and the image length. That would change more lines than the task needs, and a single name that ends up holding the image length is clear enough next to the comment. The `> 0` check, the order of reads and the version check after it all stay as they are. Because nothing about behaviour changes, no new test should be needed. If a round-trip test of a bitmap with a header and data exists, it should still pass.